Two message builders fill the "infoString" field with a bare empty-string literal. Neighbouring unused fields, such as "systemsServiceID", use a named "not used" placeholder. One site even carries a comment apologising for this. The field should use the same placeholder convention so the message bodies read consistently.

Both message-body blocks build a hashtable with "queueName", "objectInfo", "infoString", "messageType", "messageLabel" and "systemsServiceID". "infoString" is the odd one out: it gets a literal "", while "systemsServiceID" gets INTEGER_PARAMETER_VALUE_NOT_USED. The first block admits the literal stands in for the text placeholder constant and notes that the string value is the same. So the fix is not a behaviour change. It puts the named text placeholder TEXT_PARAMETER_VALUE_NOT_USED in both places and drops the apologetic comment. Changing the constant's value, or skipping the key, would alter what receivers see.

The comment's claim that the two produce the same string is something I should confirm against the constant's actual definition before relying on it. If it differs, receivers would get a new value. A test should build each message and check that "infoString" equals the empty string, so the serialized body stays unchanged.